The main-screen views still live under the old Screens namespace and import model types from SyveTor.Core.Model, which has been split into SyveTor.Content.Model and its Customization namespace. Move the main-screen child-section containers onto the new model and main-screen namespaces so the Android project compiles again.

This child-section page view sits in TorriDor.Droid.Screens.MainScreen.ChildSectionContainers. It pulls section and card types from SyveTor.Core.Model and uses TorriDor.Droid.Screens.MainScreen.CardContainers. The models now live in SyveTor.Content.Model, and customization types such as ParentSectionCustomization probably live in SyveTor.Content.Model.Customization. The card containers and view holders are moving to TorriDor.Droid.Main.MainScreen, so this file's imports no longer resolve. I'll move its namespace to TorriDor.Droid.Main.MainScreen.ChildSectionContainers, matching the card-view sibling. I'll import both content-model namespaces and the new card-containers namespace. I'll also add TorriDor.Droid.Base.Utils, as the sibling does, because helpers it relies on probably moved there.

A namespace shift means the callers need updating too. The new DefaultSectionViewHolder already imports the Main child-section namespace, and the slideshow adapter does too. Any other references to the old namespace still need a check. SyveTor.Core.UI stays here for now, even though the adapter switches to SyveTor.Backend.UI. I should confirm the types this file uses still resolve from Core.UI. The real check is that the project builds.